When the help language cannot be determined, the help command opens whichever help file happens to be listed first in the folder. With several language versions installed, a user can end up with German or Swedish help instead of English. If no language is known, the English help file should open, as it already does when the known language has no file of its own. This should work the same for .chm and .pdf help. The object used to start the help viewer should also be released once it is no longer needed.

The help opener walks the files in the help folder and tests each name against sHelpFileLanguageExtention. A name matches if it starts with the tag or ends with the tag plus ".chm" or ".pdf". A match sets sStartHelpFile and raises bHelpstart. While bHelpstart is still false, names that start with "en-US" or end in "en-US.chm" are picked as the English fallback. Once a file has matched the language tag, that fallback no longer replaces it. The same language test appears in both the .chm and .pdf searches, and each search has it in two places.

The fault shows up when the tag is an empty string. StartsWith("") is true for every name, so the first file enumerated counts as a language match. bHelpstart is then raised, and the en-US fallback is shut out for every later file. What opens depends on listing order, not on language. I expect the tag is probably empty whenever the install language lookup returns nothing usable, which is how a fresh test host behaves. I still want to check where the tag is built to confirm that.

I could default the tag to "en-US" where it is computed. That would, however, hide the empty case in a different place from the matching rule that it breaks. It would also rely on every caller taking that path. A simpler fix is to say in the matching condition itself that an empty tag matches no file. That means guarding each of the four tests with sHelpFileLanguageExtention.Length > 0, wrapping the existing two-part OR so the guard covers both halves. With that guard, the empty case falls through to the en-US fallback already in place, and a non-empty tag behaves exactly as it does now. I will also extend the comment above the fallback to state the empty-tag rule. Separately, pWord is probably the process object that launches the viewer, and it is never disposed. I plan to dispose it after the try/catch, and the player's process object elsewhere gets the same treatment. I still need to check whether pWord can be null or unassigned when that Dispose call is reached, for example when no help file is found or the start throws.

A test should put several language-named .chm files side by side, including en-US, with no install language set. It should call OpenHelp and assert that the started file ends in "en-US.chm". The files can be small scripts that write their own path to a marker file, so the test sees what was actually launched. Because the folder path is joined to the file name directly, the scripts should sit both under Path.Combine and under plain concatenation. The test has to wait for the marker to appear and must clean up the files, the marker and the registry keys afterwards.